The plugin's main form no longer builds against the AxisVM COM interface the project now references. Its startup code still uses enumeration member names that the interface no longer offers: the main tab selection, the unit queries, the boolean flags, the language check and the updater result. Until those references resolve, the plugin cannot start. Startup should behave exactly as before. It should open the RC design tab, read the same unit multipliers, names and decimals, pick the UI language from the host, stop when the updater asks to close, and show the AxisVM window.

Right now the startup routine in frmMain calls InitiateAxisVMVariables and then sets AxApp.MainFormTab to the reinforcement tab. It then reads seven unit definitions through AxSettings: reinforcement area, rebar diameter and rebar distance from GetUnitParams_RC_design, geometric distance from GetUnitParams_Geometry, and thickness, volume and mass from GetUnitParams_Properties. Each call passes two false flags and fills the shared paramNames and UnitParam. After that it maps ProgramLanguage to DE, FR, IT or CZ and falls back to EN for anything else. It checks the updater result and closes the form when asked to. Finally it sets AxApp.Visible to true.

The problem is that every one of these calls names enum members the interop no longer defines, such as eMainTab_Reinf, eRC_Reinforcement, ePropUnits_Thickness, eLanguage_Deutsch and ECOM_FALSE/ECOM_TRUE. The logic is sound. Only the identifiers have moved to a different naming scheme. ELongBoolean now exposes lbFalse and lbTrue, the RC design units use an rcdut_ prefix, geometry uses gut_Geom_, properties use put_, languages use lngGerman, lngFrench and so on, and the tab is mftRCDesign. The sibling files get the same treatment: B_TRUE becomes lbTrue, ND_Z becomes ndcSwiss_SIA26x, indexed properties go through set_Selected and get_IndexOfUID, and resource and Path references are fully qualified. I want this file consistent with those.

I am going with a straight one-to-one rename at each call site. The alternative the code hints at is to wrap these values in local constants or a small mapping layer so that a future rename touches one place. But the rest of the project is being renamed inline, so a shim here alone would be inconsistent. It would also hide the actual enum values behind another name. Keeping the call structure identical also keeps the shared paramNames/UnitParam reuse and its comment accurate.

The mapping has to be semantic, not just textual. eRC_Reinforcement has to become the reinforcement-area member, rcdut_ReinfArea, because the comment and Units.ReinfAreaMultiplier show that area is what is meant. For the languages, the four that stay explicit must still be German, French, Italian and Czech, so any other host language still falls to English. The updater check needs the most care. The old member read as "close the interface", and I plan to compare against urUpdate. EUpdaterResult may well be defined inside the project and not by AxisVM, so I still need to look at where it is declared and what the updater actually returns. I need to confirm that urUpdate is the value that means the window must close. If I pick the wrong member, setup either stops when it should not, or continues past an update that expects Close and Exit Sub, leaving Setupdone False.

Beyond this file, anything else that references the old member names will also fail to build. So I should search the whole project for ECOM_, B_TRUE, eLanguage_, ePropUnits_ and the other old prefixes, not only the frmMain partials. The indexed-property change to set_Selected suggests the interop is now consumed differently, so other property writes with arguments probably need the same form.

Most of the verification is a clean build, plus a run against AxisVM. A test should show that the RC design tab opens. It should show that each Units field gets the same multiplier, unit name from paramNames(UsedID) and decimal count as AxisVM reports for that category. It should show that switching the host to German, French, Italian, Czech and some other language selects DE, FR, IT, CZ and EN respectively. It should also show that the AxisVM window becomes visible at the end. The updater path deserves its own check: when the updater signals that the window should close, the form closes and the remaining setup does not run.